Every list on the recorder's pages repeats the same grid setup by hand: read-only rows, whole-row selection, no adding, deleting or resizing of rows, no row headers. The copies are easy to let drift apart. The lists should share one definition of this behaviour so they stay consistent.

Each page builds its DataGridView with the same six settings copied in: AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows set to false, ReadOnly true, RowHeadersVisible false, and SelectionMode set to FullRowSelect. The copies sit in dgvResults, dgvStations, gridTracks and a generic grid factory, and the order varies from one copy to the next. I'll put these settings in a protected static helper on the shared base control class, next to SafeInvokeCallback, and have each page call it. Appearance settings (BackgroundColor, BorderStyle, row height, ScrollBars) really differ between pages, so they stay at each call site. MultiSelect also differs: false for stations, true for tracks.

The helper sets none of those per-page settings, so the order of the calls cannot clobber anything. Making it static and protected keeps it usable from designer-style init code in the subclasses. The other changed files probably have more such grids that still need checking. A test should build each page and check the six properties on every grid, and also that MultiSelect still has each page's own value.